The test base class Cena has a helper, Com<T>(GameObject), that only forwards to AddComponent<T>(). It hides ordinary Unity calls behind an unfamiliar name and makes the tests harder to read. Remove it and have every test add components directly on the GameObject.

Right now Cena defines a protected static Com<T>(GameObject o) constrained to Component, new(). Its whole body returns o.AddComponent<T>(). Scene builders such as Heroi, Bomba, Braco and Inimigo use it, and so do test classes like RelogioTests, HeroiTests, InimigoTests, ProcriacaoTests and PecasTests. It adds no behaviour. It only swaps receiver and argument, so a chain like Com<Controle>(o) reads backwards next to plain Unity code. I will delete the helper and rewrite each call as o.AddComponent<T>(). Return values keep being used the same way, as in Braco's AddComponent<T>().enabled = false and the BoxCollider size assignment.

Since Com is gone, every caller has to move or the build fails. That includes test files I haven't opened yet. A project-wide search for "Com<" is the check. Behaviour should not change. In RelogioTests the Statiscas and FPS objects are still created the same way, and the existing tests, such as the clock reaching 1 minute 15 seconds and FPS staying near 60, should still pin that down.